In HandleException, the StringBuilder that collects the error text for the status bar and message box is named returnValue, even though the method returns nothing. The name misleads readers. It should be named for what it actually holds, with behavior left exactly as it is.

HandleException first logs a new Exception that wraps the original. It then builds a string from Message, adds ": " when an exception is present, and walks the InnerException chain, appending each ex.Message followed by "; ". The resulting text goes to the status bar as an error and to a message box with an Ok button. The local StringBuilder is called returnValue, but the method is void and the builder is only the message being shown, so the name suggests a return path that does not exist.

I am renaming it to msg and touching nothing else. The order of appends, the separators, the loop and the two SBO_Application calls all stay the same. Since the variable is local, no other code is affected. A test, if one is written, should only confirm that the displayed text is unchanged, including the trailing "; " and the case where ex is null and only Message appears.